The slice mask built for relationship evaluation does not line up with the array from GetExpandedParameters. The mask leaves out the per-instance selector slots, so the two only match after CombineSelectors has stripped the selectors. That ordering is easy to get wrong. I want the mask to have exactly the same shape as the expanded parameters, with each selector slot sliced the same way as the default.

GetExpandedSliceMask sizes its array as the number of non-relationship expressions plus the number of relationship subexpressions times instanceCount. It fills the non-relationship entries first. Then, for each instance, it copies the subexpression entries out of valueMask. The doc comment says the result lines up with GetExpandedParameters only once CombineSelectors has removed the selectors. With 2 non-relationship expressions, 2 subexpressions and 3 targets, that gives a length of 8. The expanded parameters carry one selector slot per instance, so their length is 11. Any index-by-index pairing before the selectors are combined is therefore off by one for each instance.

My fix is to give each instance its own leading slot, which makes max equal to non-relationship count plus (1 + subexpression count) times instanceCount. Each instance's block then starts with a true so the selector is sliced like the default. I'm writing the true ahead of the subexpressions because that matches the selector-first layout the comment implies, though I still need to confirm the order in GetExpandedParameters. The other option is to leave the mask short and reindex at each use, but that leaves the hidden coupling in place. The early return of null when there is no valueMask stays as it is.

Callers that currently apply the mask after CombineSelectors probably need a look, because they now get a longer array. A test should check the length of 11 in the example above, that a true sits at the start of each instance block, and that masks with zero instances keep working.